Generating a PAN for a satellite device always sends the same fixed coordinates (30.25, -97.75) and a DST value of true, whatever zip code is supplied. Every PAN therefore appears to be located at one place. The request should carry the real location and DST setting for the given zip code.

The method already calls LocationUtility.GetLocationFromZip(zipCode, out latitude, out longitude, out dst). It then ignores those out values and builds the GeneratePAN URL with the literals 30.25, -97.75 and true. The zip code itself is passed through correctly, so the server receives a zipcode that disagrees with the coordinates. The fix is to pass latitude, longitude and dst into the String.Format call where the literals now sit, and keep the argument order the same. I leave the timezone (-6) and dstoffset (1) literals alone here. They are probably also wrong for many zip codes, but the lookup call only returns latitude, longitude and dst, so this fix stays with the values that are already computed.

One thing I still need to look at is how doubles and booleans format into the string. The current culture could produce a comma decimal separator, and "True" is capitalized where an earlier literal may have been treated the same way. A test should generate a PAN for a zip code other than the Austin default and check that the URL carries that zip's coordinates and DST flag.